Some comments and local names in the installer mislead readers. The DWM call in the window setup keeps its value in a variable called `dark` and carries a comment that never says what the attribute does. In fact it requests small rounded corners. The stream over the release resource is named `lines`. The comment beside the cleanup-folder guard gives a garbled example path. Please make the names and comments match what the code really does, without changing any behaviour.

In OnHandleCreated the code sets DWM attribute 33 to the value 3, and the local holding that value is named `dark`. That name suggests a dark-mode toggle. With this attribute the value 3 means small rounded corners, so I'm renaming the local to `corners` and having the comment state that purpose. I'm keeping the part about ignoring errors, because that is still why the try/catch is there: older Windows builds that lack the attribute must still open the window. The fallback that reads the "GarneZoRelease" manifest resource names its stream `lines`, which is confusing next to the three ReadLine calls. `release` describes what the stream is. Both renames are purely local, and each variable is used in only one place.

The comment in the folder-deletion guard mentions a "<Root>.stage-x\..\.."-style name "after normalisation". That example doesn't fit: a normalised full path wouldn't keep ".." parts. What the parent-directory comparison actually rejects is a folder nested under an allowed prefix, such as "<Root>.stage-x\inner". That path passes the StartsWith checks, but Path.GetDirectoryName(full) differs from Path.GetDirectoryName(Root). I'm rewriting the comment with that example. None of the conditions or exception messages change. Since behaviour is identical, no new test is needed. A build will confirm the renames are complete, and a quick launch will confirm the window still opens.